In SignRequestCreateViewModel, the link-generation method collects the sign request's placeholder elements into a local list named `dx`. The name says nothing about what the list holds. It should get a descriptive name so the method reads clearly and is easier to maintain, with no change in behavior.

The method starts with `_signRequestCreateMetrics.LinkGenerationStarted()` and then creates three local lists: `dx`, `annotations` and `users`. It fills them from the `SignRequestAnnotationViewModel` instance it gets through `SimpleIoc.Default.GetInstance`. `dx` gets its items from `signRequestAnnotationViewModel.PlaceholderElements`. Its two neighbours are named after their contents, but `dx` is not, so anyone reading the later code that uses it has to go back to the AddRange call to learn what it holds. Renaming it to `placeholderElements`, after the source property, makes it match `annotations` and `users`.

This is a local rename only. Its type stays `List<ElementPlaceholder>`, its declaration stays where it is, and the order of the AddRange calls is unchanged. I still need to update every later use of `dx` in the method, and I need to check that the new name does not clash with another local or field in the same scope. Nothing changes in behavior, so no new test is needed. The existing sign request link-generation tests, if there are any, should still pass and the project should still compile.